The monitor's mark editing code no longer builds against the current mark helper and settings panel types. The calls that parse a channel mark's parameters, and the check on the mark-note panel's edit mode, do not match what those types now declare. There is also a using directive for a dialog namespace that is no longer wanted. The goal is for the single-mark setting handlers to compile and behave as before. Double-clicking a channel mark or a mark note should still open its settings dialog, filled with the stored options.

In this handler, `OnChangeMarkChannel` calls `DataMarkHelper.TryParseMarkChannelParam` with `out` arguments. When the parse succeeds, it builds a `MarkChannelSettingPanel` from the show-channel-number, show-name and show-value flags. The other monitor files in this set are switching that helper's call sites to `ref`, and `TryParseMarkParam` and `TryParseMarkNoteParam` to `out`. So the helper's parameter modes have probably moved, and this caller has to follow. Because the arguments become `ref`, C# needs every local definitely assigned before the call. I give the bools `false` and the two lists `null`. This matches what the sibling handlers do.

I could change the helper back to `out` instead. I won't, because every other caller is being aligned to the `ref` form, and one holdout would split the API again. The initial values never leak into the dialog, since the panel is only built inside the success branch.

The mark-note dialog sizes itself by reading `MarkNoteSettingPanel.editMode`. It now compares against the nested `MarkNoteSettingPanel.EditMode.Default`. The edit mode type is now the top-level `MarkNoteEditMode`, whose value for this case is `Normal`, so the check compares against that. The height stays 280 in normal mode and 250 otherwise.

The channel setting panel now sits in the Monitor namespace, so the using for `MelviRix.WPF.Controls.Dialog` can go. That namespace may not provide the panel any more, and the using would then only be a source of ambiguity. I should still check that nothing else in this file relies on it.

Testing is mostly a clean build. Beyond that, editing a channel mark should open the panel with its stored flags, and a mark-note dialog should open at 280 in normal mode and 250 in the other mode.